The offline-earnings test and the bonus test in JobTests each spell out the same reward-panel sequence by hand. That sequence is: the Collect button starts disabled, the count-up finishes, Collect pays and closes the panel, Double does nothing without a video, and Double pays through the host callback once a video is ready. The copies have already drifted apart in order and in what they check. I want both panels held to one shared definition of that contract, so a future reward panel can be tested the same way and the two tests stay consistent.

Right now `progressIsKeptAndTimeAwayPaysOfflineEarnings` and the bonus test each drive their panel step by step. First they assert that pressing `Collect` fails before the count-up ends. Then they step the engine 1.1 seconds and read the `Benifit` text. Pressing `Collect` then pays, and after that `GameObject.Find` on the panel returns null. Next the double path runs: `Double` without a video, then `HostActivity.videoReady = true` and `Double` again, checking that the host output contains the `sendEventData(...)` event. The two copies do not agree. The offline test collects first and then reopens the panel for the double path. The bonus test presses `Double` without a video on the first opening, checks gold is still 0, and never checks that the panel stays open. It only tests the video-backed double after reopening.

I'll pull the sequence into two private helpers in the test class. `collects` takes the panel path, the expected benefit string and the expected gold after payout. `doubleCollects` takes the panel path and the exact event payload the host should receive. Splitting them in two matches how both tests already run: one opening is collected normally, then the panel is brought back by a restart or by another bonus press, and the double path is checked on that second opening. A single helper covering both would need to know how to reopen each panel. That differs per panel (`restartAfterMinutes` against pressing `Canvas/BonusButton`), so it should stay in the tests.

The no-video half of `doubleCollects` can't hard-code a gold amount, because each test arrives with a different balance. So the helper reads `user.gold.Value` first and asserts it is unchanged after the failed `Double`. That is stricter for the bonus panel than today, because it now also asserts the panel is still open. Also, the bonus panel's no-video check now happens on the second opening, not the first. I don't expect that to matter, since a missing video should behave the same way whenever it is pressed. The bonus test's first collect keeps the same checks as the offline one: the panel closes, and the exact gold of 300 is asserted.

Expected values stay where they are specific. "$180" and 230 stay in the offline test, and "$300" and 300 stay in the bonus test. The event payloads, `offline_collect` with coin 240 and `bonus_collect` with coin 600, are passed in whole, so the helper knows nothing about amounts or multipliers. The comment explaining where $180 comes from (3 minutes × 60 fruits × Apple's benefit of 1) stays next to the call in the offline test.

One edge case is that `doubleCollects` leaves `HostActivity.videoReady` set to true. The old tests did the same, so nothing changes here. Still, I should confirm that per-test setup (probably `start`) resets it, so later tests don't see a video as ready. The text lookup keeps the `Benifit` spelling, because that is the object name in the scene, not something I can rename from the tests.

No production code changes. The tests themselves should still pin down the full contract for each panel: Collect is disabled until the count-up ends, the benefit text is exact, Collect pays the exact amount and destroys the panel, Double without a video pays nothing and keeps the panel, and Double with a video sends the exact host event and closes the panel.